When a race ends, the game never leaves the race scene. The player should get a short pause, long enough for the best run to be saved, and then land in the garage in upgrade mode, with no interstitial ad in between. In multiplayer, finishing first against at least one opponent should add one online win and leave the room. Nitro also needs fixing: the Fire1 button does not fire it, and the tank starts a race empty. It should start full. The GT's stats are also out of date: it should have 40 nitro and 1200 acceleration force.

Today, when the main race ends, the game manager sets the AI to MainRaceEnd, records mainRaceTime and fires onGameFailed. Nothing ever moves the player out of the race. Nitro is only ever set by direct calls to setNitro, and the tank is not filled when a race starts. That is why the existing nitro test first calls nosup on an empty tank and sees 4, and only then calls fillNos. The GT checks in the first race test still expect 30 nitro and 1000 accel force. Those numbers live in the car's data and need updating there.

For the ending, I'll start a coroutine at the point where the race is marked over. It waits a configurable pause and then loads the garage asynchronously with upgrade mode set. The pause must give CarRecorder time to save the best run, which happens one second after the end, so three seconds leaves room. I could poll mainRaceTime in Update instead, but a coroutine keeps the end sequence in one place. The online win is counted in that same coroutine, after the pause, and then the room is left. That keeps the opponent's late state messages valid until the player is really gone. The rank comes from _02_传送带.wl.GetRank() as "place/count"; the odd name is unclear, but the format is what I need. A win counts only when the place is "1" and the count is above 1, so a room with a single racer does not count. I also guard against a null GooglePlayManager.Instance. No ad call goes in this path.

For nitro, the manager's per-frame input reading should set nitro to 1 while Fire1 is held and 0 otherwise. fillNos should run when the race sets up, before the countdown. This means other tests that poked setNitro and fillNos directly, like the multiplayer state test, have to switch to Fire1 input too. The steering field in that state message is also moving to the wheel angle in degrees, which changes its expected value.

In this file, the first race test should check that the GT starts with 40 fuel as well as a maxNos of 40. The nitro test should drive nitro through "axis Fire1 1" and "axis Fire1 0" and read it back with getNitro. Because the tank now starts full and the boosted run burns it to roughly 25 to 27, one nosup should land between 29 and 30. A second nosup should hit the 30 cap.

The new test should cover both endings. In single player, after a crash the race scene is still loaded, a couple of seconds later the garage is up, the ad count is unchanged and there are no online wins. In multiplayer, I connect, start a quick match, and feed one opponent state placing them behind the player. After the hard traffic hit, the room is still joined at 2.9 seconds. By 3.1 seconds the garage is loaded, online wins are 1, and the room has been left. That pins down the pause length.